In the branch that handles segments with different copy counts, the local totals are named as if they counted copies, but they actually hold physical page counts (pages multiplied by copies). The names contradict the comment next to them and invite misuse. Rename them so they describe pages, with no change in behaviour.

When the jobs carry different copy counts, this branch sums each job's page count times its Profile.Copies, and separately sums the colour pages (zero for Grayscale profiles, otherwise the pages found in comCor) times Copies. It returns those two sums with a copy count of 1, so that callers multiplying pages by copies, such as PaginasQueSaem, do not count twice. The values are pages: the comment's example, 4 pages × 2 copies plus 3 pages × 5 copies, gives 23 pages and 1 copy. Yet the locals are named copiasFisicas and copiasColoridas. Right next to a returned copy count of 1, that reads as if copies were being counted, and someone could later feed one of them into the copies slot by mistake.

I'll rename them to paginasFisicas and paginasColoridas and update the return tuple to match. This is purely a naming change with no change in value or behaviour, so existing tests should pass unchanged. A test that pins the mixed-copies case (23 physical pages, the matching colour count, copies 1) would still be worth having if one doesn't already exist.